When a ScanObjectCollection is loaded from JSON, its line list stays empty, because only the scan objects are written. Anything that reads the collection's lines after a JSON round trip gets nothing, even though the objects carry their shapes. After loading, the lines should match the held objects, and data contract loading should keep working as it does now.

Right now scanObjects is the only list Json.NET writes, and its comment says the lines are rebuilt only by the constructors. Deserialization skips the constructors' line building, so scanObjectsLines comes back empty or null after a JSON load. The objects themselves carry their shapes, so the lines can be derived from them again. I'll rebuild them in an [OnDeserialized] callback, which both Json.NET and the data contract serializer honor, so I don't need a custom converter or a change to what gets written.

The data contract path probably restores the line list itself. So the callback leaves a non-empty scanObjectsLines alone and only rebuilds it when it is null or empty. It walks scanObjects and adds each obj.Shape.Lines, skipping any null object, shape or line list. A test should round-trip a collection through JSON and check that the lines match the concatenated shape lines in order. It should also cover objects with no shape, and check that a data contract round trip keeps its lines unchanged.